On the purchase form, the net amount comes out wrong. It is worked out from the general total field plus GST, when it should be the taxable amount plus the summed GST (CGST, SGST, IGST and cess). Net should reflect the taxable base so purchase totals are correct.

The current calculation sums CGST, SGST, IGST and cess into GetTotalGSTAmt and writes that to txtTotalGST. It then reads GetTotalAmt from txtTotal1 whenever that field isn't blank, and sets GetNetAmt to GetTotalAmt plus the GST total. The GST amounts are levied on the taxable value, so pairing them with txtTotal1 probably gives the wrong base. txtTotal1 may already include or exclude adjustments that txtTaxableAmt accounts for. The fix is to read the base from txtTaxableAmt instead, using the same blank check and double.Parse, and to update the comment so it names the right field.

I keep the existing structure rather than recomputing taxable from its parts. That way the rest of the method stays untouched. One edge case: if txtTaxableAmt is blank, GetTotalAmt keeps whatever value it had before this block, same as with txtTotal1 today. Non-numeric text would still throw in double.Parse. A test should enter a taxable amount and GST rates, make txtTotal1 differ from the taxable amount, and check that txtNetAmt equals the taxable amount plus txtTotalGST.